Lambdas, anonymous methods and iterators written inside a generic type or a generic method are accepted today, even though the classes generated for them would need type parameters of their own. The compiler should reject these cases with a clear "not supported" diagnostic instead of going on.

Right now BindClosure simply returns True, so an anonymous function is always accepted and bound later, when it is converted to a delegate type. The iterator lowering also starts once FindYields finds any yield. Neither path checks whether the enclosing type or method is generic. In that case the synthesized closure or state-machine class would have to carry the enclosing type parameters, and nothing sets that up. I want a clear NotSupported diagnostic rather than code that is probably wrong.

I'll add one shared helper that returns False when the context is not generic. The check is that _type is not in a generic (IsInGeneric), and that either _method is Nothing or it has no TypeParameters. Otherwise the helper reports "<what> in generic types and methods" and returns True. BindClosure returns its negation and passes "lambda expressions" or "anonymous methods" depending on IsLambda. The iterator path calls the helper on the declaration, falling back to the body. There it ignores the result, so lowering still continues after the diagnostic; whether that lowering behaves well in a generic context probably needs a look. Tests should cover a lambda in a generic class, an anonymous method in a generic method, an iterator in each, a nested type inside a generic one, and a non-generic control that still compiles.